In the calibration tree, item (object) nodes don't reliably connect to their calibration parameter. Object nodes are tagged differently from what the grid, cell and edit code expect. The object index is read from group-index fields, so selecting or refreshing an object can land on the wrong parameter. Selecting an object node should reliably show and mirror the right parameter.

Today the item-node branch of the tree refresh reads the OGGETTI_ARRAY index from itemTag.GroupIndex, and a comment admits that field holds an object index for items. The grid's selection handlers read the selected tag's GroupId as iGruppo. IndexNodeInGroup is stored in a property called Spare. The node kind for objects is 3, while the grid, cell and edit code test the kind against 0. So an object is never recognised as the plain node those checks expect, and the index comes from fields whose names mean something else. I'll make OGGETTO equal Normal and read ObjectIndex everywhere an object's array index is needed. IndexNodeInGroup will get ChildIndex as its backing store. I won't keep overloading GroupIndex with a comment.

The tag probably needs an ObjectIndex member filled in by the builder. I still need to check that the builder sets it for item nodes and that nothing else reads GroupId or GroupIndex expecting an object index. Index 0 stays skipped in the refresh, and the grid still exits when the index is 0 and mirrors to the reference panel only when it is above 0. A test should pin that selecting an object node with index above 0 opens that parameter, and that index 0 is ignored.